When a timer is finished early with FinishTimer, its callback runs at once, but the task stays registered. It should be dropped once finished, so it never fires a second time when its original duration passes and lookups no longer return it.

In the scheduler's update loop, a task goes onto removeList only when task.Canceled is set. FinishTimer fires the callback and marks the task Complete, but nothing removes it. So the task probably keeps ticking and may fire again at its original deadline, and GetTimer still finds it. I could have FinishTimer pull the task out of the collection directly. But that risks changing the collection while it is being iterated, and the loop already has a deferred removeList path for canceled tasks. Treating task.Complete the same way as task.Canceled reuses that path and also covers any other way a task becomes complete.

For the test, I drop the one-shot duration from 10000 to 100 so the engine can actually run past the original expiry. After FinishTimer, I run 0.2 seconds and assert that m_fired still holds exactly one entry and that GetTimer("finish") returns null.